In the profile settings form, the new-profile button deletes the selected profile, and the delete-profile button saves the current settings as a new profile. Each button should do what its label says, so users no longer lose profiles by accident.

In the designer setup, buttonNewProfile's Click event is wired to DeleteSelectedSettings, and buttonDeleteProfile's Click is wired to SaveCurrentSettingsAs. The handlers are crossed. Clicking "new" removes whatever profile is selected, which destroys data, and clicking "delete" creates a profile. The button text comes from EncryptedStrings.DecodeString, so I rely on the control names to know which button is meant for which action. I won't try to read the label values.

The fix is to swap the two event subscriptions in InitializeComponent. I won't rename the buttons or move their positions, because the names already match the intended actions. buttonSaveProfile's wiring comes right after these two, and I should check that it points at the right handler too. Neither handler body needs to change. A test should click each button and check the result: new adds a profile, delete removes only the selected one, and neither does the other's job.